The SMTP client keeps the text of the most recent command it sent in a field called `serverName`. That is the value attached as `Command` to every `SmtpException`. The name suggests a host name, and it misleads anyone reading or extending the send and authentication code.

Separately, the "Disconnecting ..." notification fires through the general status-changed event instead of the client's disconnecting event. Code that subscribes specifically for disconnect therefore never hears about it.

Wanted: the last-command state should be clearly identifiable as such, with unchanged exception contents. The disconnect notice should reach disconnecting subscribers.

Right now every path that talks to the server follows the same pattern. It stores the command line in `serverName` and passes that to `SendTextAsync`. It then reads the reply and, on a bad code, throws `SmtpException` with `Command = serverName` alongside the conversation transcript and a copy of the server settings. This happens in the hand-written state machines for AUTH LOGIN, AUTH PLAIN, RSET and QUIT, in the CRAM-MD5 method, and in the MAIL FROM / RCPT TO / DATA sequence. The outer send wrapper also copies it onto a caught exception, and it resets the field to "" at the start of each send. The field never holds anything but the last command, so the name is simply wrong. I want it called `lastCommand`.

I'm keeping one shared field on the client rather than threading the command text through as a local. The state-machine classes reach it through `this.Owner` or `this.Client`, and the outer catch in the send method needs whatever was sent last, including whether a failure came mid-recipient-loop. A local wouldn't survive those boundaries without reshaping every state class. A pure rename keeps the behaviour identical: the same strings are assigned at the same points, and exceptions carry the same `Command`. That includes the Base64 credential lines for LOGIN, PLAIN and CRAM-MD5, and the DSN-extended RCPT TO line, which overwrites the plain `ToRcptToString()` value when notify options apply. The QUIT path still sets "Quit\r\n" before sending, and the per-send reset to "" stays.

The second issue sits in the same code. Two places fetch an invocation list via `EventRegistrationTokenTable<EventHandler<SmtpStatusEventArgs>>.GetOrCreateEventRegistrationTokenTable(ref StatusChanged)` and raise it with "Disconnecting ..." as the status. One is the QUIT state machine and the other is the send wrapper before the reply is parsed. That is the disconnect notice, so both should read the `_Disconnecting` table instead. The null check on the invocation list stays, since no handler may be registered. In the QUIT machine the handlers still run before the inner try, so an exception from a handler isn't swallowed by the ignore-failures-on-QUIT logic. I'm not changing that ordering.

Other work follows from the rename. The field declaration has to be renamed, and any remaining reference to `serverName` in files I'm not touching here must follow, or the build breaks. I'll search the whole project. For the event, I need to confirm that `_Disconnecting` is declared as a backing field of the right type and that the public disconnecting event's add/remove accessors use the same token table. If they don't, subscribers still won't be reached. I should also check whether anything else raises "Disconnecting ..." through `StatusChanged`.

A few edge cases need care. `lastCommand` starts each send empty, so an exception thrown before any command, for example during resolve or connect, carries an empty `Command`, as it does today. In the recipient loop, a per-recipient failure captures `lastCommand` into that recipient's `InnerTag` exception before the next recipient overwrites it. The zero-successful-recipients throw then reports the last RCPT line.

Tests should pin the `Command` on each refusal point against a scripted server:
- "AUTH LOGIN\r\n" when the AUTH LOGIN command itself is refused
- the Base64 password line when the final reply is refused
- "AUTH PLAIN\r\n" and the credential line for PLAIN
- "RSET\r\n"
- the MAIL FROM line

Another test should register a handler on the disconnecting event and assert it receives the "Disconnecting ..." status both during a normal send and on QUIT.